Pre-alignment misbehaves in several ways. If the user cancels the "move stage" warning, the stage is still sent home and the lamp switched off. A second call made while a run is in progress is refused, but it still clears the running flag and homes the stage under the live run. Saved images and logs land in the wrong place unless the work path ends with a separator. The dark-border and dividing-line detection gets a row stride that does not match the 8-bit buffer it reads. Log timestamps show minutes instead of milliseconds, and log files are never closed. All of this should be fixed.

Today DoPreAlignment enters its try block before it does anything else. The re-entry check on preAlignmenting and the MoveStageWarning dialog both sit inside that try, and the dialog is even inside the nested move block. So both early returns, PREALIGNMENT_ERROR for re-entry and PREALIGNMENT_CANCEL for a cancel, pass through the finally, and finishPreAlignment runs. The existing comment treats homing on cancel as intended, but homing the stage after the user said no is wrong. For re-entry it is worse: the refused second call clears the flag and sends the stage to zero while the first run is still moving it. On top of that, the log file is created before the dialog appears, so every cancelled run leaves an empty log behind.

My fix is to move the warning and the guard in front of the try, and to set preAlignmenting only once both have passed. Then finishPreAlignment only ever runs for a run that actually started. I considered keeping them inside and checking in the finally whether the run had started, but that adds another piece of state. Putting them first is simpler and makes the contract plain: cleanup belongs to started runs. The doc comment and the comment on the guard need rewording to say this, and the old comment claiming the stage is zeroed on cancel has to go.

The paths are built by plain concatenation. That means workPath has to end with a backslash, which the doc comment on workPath admits. The log file name then adds its own "\\" after workPath + subPath, even though subPath already ends in "\". I'll drop the trailing separator from subPath and build the image name, the savePath and the log name with Path.Combine. The log name can then just be savePath followed by the time and the counter, which removes the third construction. A test should use a workPath with no trailing separator and check that the images and logs end up inside the PreAlignmentSave folder.

For the stride, ptr points into nativeBinary, the 8bpp copy from ConvertTo8bppQuick. But FindDarkBorder and GetDividingLine receive nativeImage.Stride, which comes from locking the original bitmap in its own pixel format. For a 24bpp or 32bpp source that stride is several times the real 8bpp row length, so the native code steps past rows and likely off the end of the buffer. The stride has to describe the buffer being read, so I'll take nativeBinary.Length / image.Height. This assumes the converter lays out exactly Height rows of equal length, and whether that holds is worth a quick check. The LockBits call and its release in finally stay as they are, and the comment that says the stride comes from the lock must be corrected. A test with a 24bpp image whose width is not a multiple of four would pin this down.

The format string "HH:mm:ss.ms" prints minutes and seconds again after the dot, so it becomes "HH:mm:ss.fff" in both LogSuccessInfo and LogErrorInfo. The logWriter is never closed, so file handles build up from run to run. finishPreAlignment will close it, with a null check for the case where the run failed before the writer was created. Closing a writer that an earlier run already closed does no harm. However, any logging call made after finish on that closed writer would throw, and that is worth keeping in mind.

The usings AT.Products.Com and AT.Products.Data look unused, so I'll remove them and confirm that the build still passes. Tests should check four things: a cancel returns PREALIGNMENT_CANCEL with no stage motion and no log file; a re-entrant call leaves preAlignmenting true; the log lines carry milliseconds; and the log file is released after the run.